The Import 12d helper registers itself with the host app under the wrong runtime (PRMan) even though it runs as a standalone native process. When started, it also has no explicit bound on how long it waits to connect to the host. It should identify as a native runtime and connect within a defined timeout, so that a missing host makes it exit predictably instead of hanging.

At startup the helper sets the culture to en-US and calls vim.HostApp.set with Runtime.PRMan and Id.Import12d. It then initializes logging and the ServiceClient singleton with AppMaster, and calls Begin() with no arguments. A dispatcher callback waits for the host connection afterwards, and per the comment the helper exits with -1 when there is no connection. The PRMan runtime tag is probably copied from a renderer-side helper. It is wrong for a standalone Windows executable, and anything downstream that branches on the runtime probably treats it as the wrong kind of process.

I'm switching the runtime to Runtime.Native and passing 30 to Begin. I assume the argument is a connection timeout, probably in seconds, so I need to check what unit Begin's overload expects. I'll also confirm that the overload exists in ServiceClient, and add it if it doesn't. A test should pin down that with no host present the helper gives up after the timeout and exits with -1, and that the native runtime ID is what gets reported.